Running the Web3D command can re-enter itself. The localized script it runs can probably trigger the same command again, nesting runs or recursing without end. Only one invocation should proceed at a time. A nested call should return quietly without doing anything, so the command finishes cleanly.

Today `RunCommand` starts by calling `RhinoApp.RunScript` with `RGLocalization.Common.comWeb3D`, then opens a new `UserControlWeb3D` through the command manager. If that localized string resolves to this same command, which I think is likely, the script runs `RunCommand` again before the first call returns, and each nested call does the same. I want a static flag on `Web3DCmd` that is set just before the script runs. While it is set, any nested entry returns `Result.Nothing` at once.

I clear the flag in a `finally`, so an exception thrown from `RunScript` cannot leave the command locked for the rest of the session. The flag only covers the `RunScript` call. The outer run still goes on to open the panel as before, and the nested run stops before reaching it. The flag is static and not per-document, which is fine because `_instance` is static too and Rhino runs commands on the UI thread. A test should check two things: a re-entrant call returns `Result.Nothing` without opening a panel, and the flag is reset after `RunScript` throws.